When files are dragged from Explorer onto the tree view, the cursor shows a copy effect, while dragging nodes inside the tree shows a move. Dropping files should be presented as a move, the same as an internal node drag, so the feedback matches what the drop does.

The drag-over handler first ensures the node under the cursor is visible. It then picks the effect: Move when IsEventArgumentDataTreeNode says the data is a tree node, Copy when the data carries DataFormats.FileDrop, and rejection for anything else. That Copy branch is why file drops look different from internal moves. I want both branches to yield Move and the comment to say so. A second spot needs fixing too: a later branch selects the target node and calls EnsureVisible, but never sets args.Effect. I will set Move there so the effect stays Move after the selection changes instead of keeping an earlier value.

This changes only the cursor feedback. Whether dropped files are really moved or copied depends on the drop handler and the code it calls, which probably needs a look so the feedback is not wrong the other way. A test should check that FileDrop data and tree-node data both give Move, and that other data is still rejected.